Users of the new non-tax accounts window see each account's balance for the chosen period, but they cannot drill down from an account to the entries behind it. Today the only way to see those postings is to open the accounting records card index by hand and rebuild the filter: account, period range, buffer inclusion and financial-result handling. I want the navigator to open a fresh accounting records window already filtered the way a jump from the turnover view does. That means the given account, the period or cumulative range from the opening balance, and the same buffer and financial-result settings the user chose.

FkNavigator now holds only the shell navigator and a date provider. It can choose accounts from the plan and pick a contractor, but it cannot open an accounting records view with a preset filter. The records card index already takes parameters when it is opened from the turnovers screen. It does this through IAccountingRecordsCardIndexFilterManager.CreateParametersFromTurnoversFor, which is keyed by a UniqueElement that the view is then opened with. The simplest and most consistent approach is to reuse that path rather than invent a new filter format. I inject the filter manager into the constructor, build an AccountingTurnoverParameters XML document and register it under a fresh GUID-based UniqueElement. Then I call shellNavigator.OpenView("AccountingRecordsCardIndexView", uid). Using a new GUID each time gives every drill-down its own window and parameter set.

The arguments come in as ints and a "yyyy-MM" period string, unlike the bools and DateTime the non-tax accounts service works with (includeBuffer, includeFinancialResults, accumulated, periodDate). PeriodTo is period plus "-01". PeriodFrom is "BO" when accumulated equals 1, otherwise the same month, so the records cover either everything from the opening balance up to that period or just that period. Buffer is written as a lowercase "true" or "false". YearEndTransfer is true when excludeFinancialResult is 0. It uses plain ToString(), which gives "True" or "False", so I still need to check that the parser accepts that casing. EXTCurrency is fixed to "Wszystkie". I also need to confirm these element names and value formats match what the turnover view produces, because a mismatch would probably fall back to default filters silently.

The constructor change means the DI registration and any existing callers or tests that build FkNavigator must supply the new dependency. A test should mock the filter manager and shell navigator. It should check that the XML passed for accumulated=1 has PeriodFrom "BO", and for accumulated=0 has the period's first day. It should also check the Buffer and YearEndTransfer mapping, and that OpenView gets the same uid that was registered.